Sound handles returned when a clip is played are unreliable. The manager hands a source it believes is finished to the next clip. A sound whose source is briefly not playing can then be cut off, and its handle stops responding to Stop and loop. Every played sound should keep its own source.

Today the manager keeps a list of AudibleSounds. freeSource scans that list for one whose IsPlaying is false, takes its AudioSource, nulls the old handle's Source and gives the source to the new clip. Reuse therefore depends only on the source's isPlaying at that moment. Once a source is taken, the old handle's Stop silently does nothing. Its loop getter keeps returning a cached looping flag that no longer matches any source. I could tighten the "finished" check, but any such heuristic still lets one sound take over another's source. Instead, each Play gets its own component through host.AddComponent. AudibleSound then holds a readonly source, and loop reads and writes source.loop directly.

With no shared list, StopAll stops every AudioSource on host and returns early when host is null. The volume path also changes: applyVolume goes away and SoundLayer no longer takes the manager. I still need to check how layer volume changes reach sounds that are already playing, and whether finished components ever get cleaned up. Edge cases are a missing clip, where the source is null, loop reads false and Stop is a no-op, and StopAll before anything has played. Tests should pin down that two plays get distinct sources, that Stop on one handle leaves the other playing, that loop reflects the source, and that StopAll stops all of them.